Running a dashboard from the dashboard explorer currently just passes it to the workspace explorer's dashboard generator. Users then have no direct document window for it, and the explorer cannot show or manage it as it does with other items. A run should open the dashboard in its own document tab and execute its panels' queries. Running it again should bring the existing tab forward and not open a duplicate. The explorer should also list each panel's query parameters under that panel's Parameters node, and it should drop a dashboard's node when its window closes, with or without unregistering it.

At the moment ExecuteItem is a single line. It calls DashBoardGeneratorControl.AddQueryDashBoard(MyItem, True) on the workspace explorer. So the dashboard explorer has no document of its own: opening, reusing and running all happen somewhere else. I want this explorer to behave like the static report generator does for reports. A run opens a FormQueryDashboardSource in the docking manager, or brings an existing one forward.

The lookup uses CheckObjectExists(MyItem), and I expect it to return the already open dashboard form. I still need to check that it matches on the item reference. If no form is found, I build one and give it a caption. The caption is FriendlyName when that is non-empty and ItemName otherwise, cut to 35 characters with "..." after it. I set TabText, DockAreas to Document, zero padding, a close button, HideOnClose False and Tag = MyItem. Then I show it in FormMain.MainForm.DockingManager. Next come HideAllDockingContents, clearing IsTabChecking, a refresh and DoEvents so the tab paints, and ExecuteQuery under a wait cursor. An existing form only gets Show on the docking manager and BringToFront, with no re-run, because re-running would throw away what the user already has. IsTabChecking is set before either path and cleared on both, so the tab-change handler does not react while windows are moving. One weak spot is that an exception inside ExecuteQuery leaves the wait cursor showing. For now I follow the report generator's pattern, but I want to check what it does here. A Nothing item exits at once.

Dashboard panels carry parameters, so I want AddQueryParameters(panel, parametersNode). It adds one TreeNode per QueryParameter, named by MdxParameterName, with image index 103 and the parameter as Tag. This matches how the workspace explorer lists an editor's parameters. If the panel or node is Nothing, or the collection is empty or Nothing, it exits, so an empty Parameters node stays empty. The additions sit inside BeginUpdate/EndUpdate to avoid flicker. I still need to confirm that 103 is the parameter image in this tree's ImageList, and find where panel nodes are built so this gets called there.

Closing a dashboard window should take its node off the tree, but closing must not unregister the dashboard. The existing DeleteItem(item) unregisters and removes. I add an overload with MyUnRegister and MyRemoveNode. It calls the old one when unregistering is wanted. When MyRemoveNode is set it then clears FindNode, runs FindTreeNode again and removes whatever it finds. If both flags are set, the first call has usually removed the node already, so the second search finds nothing and does no harm. The window's close handler has to call this overload with (False, True). That part is in another file and I need to wire it up.

Tests should cover the following. Running twice yields one document window, and the second run does not call ExecuteQuery. The caption is truncated at 35 characters and prefers FriendlyName. Parameter nodes appear in the order of QueryParameters and carry the parameter as Tag. Closing a window removes the node but keeps the dashboard registered. Calling DeleteItem with both flags true does not throw.